When a project is reopened, a Data tab signal's data validity time is lost and falls back to the default of 1000. The value a user sets for a Data tab signal should survive saving and reopening the project.

The loading constructor walks the child elements of a signal's XML and sets properties by element name, such as YAxisDragZoomEnabled. No branch handles the validity time, so whatever is written for it is ignored and DataValidityTime keeps its initializer of 1000. The fix is one more name check in that loop that parses the element into DataValidityTime. It follows the same pattern as the others, with int.Parse throwing on bad text just as bool.Parse already does. The element name "_timeToLive" is unusual, but it has to match exactly what the writer emits, so I still need to confirm the Data tab save path writes that name.

Graph tab signals probably never write this element. With no element present, the property keeps 1000, and so do older project files. I also update the doc comment on DataValidityTime so it no longer claims the value is never read. Tests should cover three cases: a Data tab signal saved with a non-default value reloads with that value, and both a Graph tab signal and a file without the element load with 1000.